Two things need pinning down in the play-mode tests. When the field sits away from the world origin, the generated scenery does not surround it. Plants land around the origin, and their depth does not follow their height on screen. Scenery should spread across whatever screen the field occupies, with higher plants sitting deeper. Separately, in the tutorial, after the tap on (3, 3) the "let's populate" message should appear and stay put rather than being replaced.

In ObjectGenerator the spawn loop works out xPos and yPos. Judging by how the fix reads, these are offsets from center. Both the spawn position and the yCurve that drives depth ignore center. yCurve is measured against Bottom and Top, which are probably world-space bounds derived from the field edges, but it uses the bare yPos. With a field at the origin this makes no difference. Once the field moves, the scenery is placed around the origin, and the depth ramp is computed from the wrong band, so z no longer tracks height. I add center.x and center.y to the spawn position and fold center.y into yCurve, so that position and depth agree. I could instead parent or offset the generator's transform, but the depth calculation would still compare a local y against world bounds. Fixing the arithmetic in one place keeps both consistent.

For the scenery test, I move every FieldEdge-tagged object and the main camera by (20, 20). I then create a fresh ObjectGenerator that reuses the existing collection and let one frame pass. The plants, meaning CollisionObjects whose names don't contain "ground", must have x within the camera's viewport bounds plus or minus one unit. Sorted by y, the lowest must have a smaller z than the highest. That z check probably relies on minDepth being below maxDepth in the collection, which I should confirm.

For the tutorial, after the tap on (3, 3) I wait until MessageText reads Tutorial_LetsPopulate. Then I wait two more seconds and assert it still does, so that a later overwrite of the message would fail the test.